When a model carries an initial (thermal) strain, the nodal reactions printed under ＊＊ 拘束境界の節点反力 ＊＊ are wrong. They come out as if the structure were only loaded mechanically, so a bar that is held and heated reports reactions that do not balance the thermal stress it plainly has. The printed reactions should satisfy equilibrium with the thermal load included, and they should agree across all solution methods, because users read them as the support forces and check results against hand calculations such as the bar and two-part examples.

BForceCalc works out each restrained node's reaction by summing that node's rows of K_e·u_e over every element touching it. It then prints each component, and any direction that Jdirect marks as not fixed prints as 0. For a purely mechanical load that is right. With InitStrain, though, the equilibrium is K·u = F_mech + F_th, so the reaction is K·u − F_th. The thermal term is built in the loop over the 20 nodes, where Dx, Dy and Dz times spx go into Tf. That loop is keyed by NPrefer, and it skips any component whose equation number is 0. The thermal load on fixed components is therefore never kept anywhere, and BForceCalc has nothing to subtract.

I'll keep a second accumulator, Fth. It is indexed by global node, Ndim·(node − 1) + direction, and it is taken from NNelem(ie, idim), so restrained components are kept too. It fills alongside Tf in the same loop. I could reuse Tf, but Tf is indexed by equation number and has no slots for fixed components. I could also recompute the thermal load inside BForceCalc, but that would repeat the element integration. I'll ReDim Fth to Ndim·Npoint just before the element loop that calls ElemMatrix. That zeroes it for every run, and it stays zero when no initial strain is applied, so those results do not change. The index uses 3 rather than Ndim, which matches the rest of that loop. In BForceCalc, the subtraction has to happen before the Jdirect zeroing, so free directions still print 0. I need to be careful with kd: it is the scratch variable for the global index, and it then gets reassigned to 3·(idim − 1) for the NPrefer lookup.

The other calculation classes have the same flaw and get the same fix, so all four methods agree. A test should run barH.dat under each method and check the reactions at nodes 1, 2 and 44 against the hand values, with the zero components staying 0, alongside the stress and displacement checks.